The image buttons and icon pickers in the user-interface controls recolour their images through System.Drawing and convert them back to WPF. Each recolour leaks resources. The GDI bitmap handle created during conversion is never released, and the intermediate System.Drawing bitmap is never disposed. On top of that, the bitmap is built on a stream that is disposed while the bitmap still depends on it. In a long session with frequent hover and colour changes this can exhaust GDI handles. Recolouring should release everything it allocates and stay stable over time.

In this control, `ConvertBitmap` passes `source.GetHbitmap()` straight into `CreateBitmapSourceFromHBitmap`. That creates a GDI bitmap handle which nothing deletes. The recoloured `image` from `BitmapFromSource` is assigned to `buttonImage.Source` after conversion and then dropped without `Dispose`. `BitmapFromSource` builds the `Bitmap` on `outStream` inside a `using` block. GDI+ needs the source stream for the whole life of a Bitmap, so once the block ends the returned bitmap relies on a disposed stream. The old comment only says the bitmap is "built while the stream is still open", which doesn't cover what happens afterwards.

`CreateBitmapSourceFromHBitmap` copies the pixels, so I can keep the handle in a local and release it with `DeleteObject` from gdi32 right after the call. That needs a private P/Invoke declaration in this class. After `ConvertBitmap` returns, the WPF source no longer needs the System.Drawing bitmap, so I dispose it immediately. For the stream, I could keep `outStream` open and never dispose it. Giving the Bitmap its own `MemoryStream` over `outStream.ToArray()` is simpler and leaves the existing `using` intact. That copy is never explicitly closed, but a MemoryStream only holds managed memory, so this is acceptable.

The same pattern appears in the other image-button control, which has two recolour paths, and in the colour-picker icon control. They need the identical fix, and the comments describing the leak get updated. A test should recolour a control many times and check that the process GDI object count stays flat. It should also confirm that the image shown after recolouring still renders correctly once the intermediate bitmap has been disposed.